In endless mode, restarting after a game over does not clear the walls from the run that just ended, so they carry over into the new run. Game over also does more than show the game-over popup. A restart should start from a clean state, and game over should be handled by the popup alone.

Today EndlessGameManager's game-over path sets bGameOver and shows the "GameOverScene" popup through OGameMgr. It then also starts GameOverRoutine. That routine probably does its own game-over handling, which competes with the popup, so I will drop the call and let the popup own the flow. Reset is overridden here. It resets segmentManager, hides electrocuteBlackout and clears bGameOver, but nothing resets the endless walls. The base GameManager.Reset does reset wallManager, guarded by a null check and an activeSelf check, but this override is the one that runs in endless mode.

I could reuse the base wallManager field. The endless walls, though, are their own EndlessWallManager, so I will give this class a public endlessWallManager reference and call its Reset next to segmentManager.Reset. There is no null guard, so every endless scene, the generated test scene included, probably has to assign the reference. That still needs checking. A test should confirm that after game over followed by Reset no earlier walls remain, and that game over shows only the popup.